The form-builder test that loads a text file through the load button's file dialog types the path by driving xdotool to send keystrokes, then presses Return. That makes it depend on an external tool and on keyboard focus. It should fill in the dialog and confirm it from within the process.

The timer tick in this test checks whether the dialog now shows the error box. If it does, the test reads its text into `shown` and closes it. If not, and a one-shot `typed` flag is still false, it shells out through `Programs.Output` to xdotool. It types the quoted path with a per-key delay and then sends Return. This works only if xdotool is installed, the display accepts synthetic input, and the name box has focus when the keys land. If focus isn't there yet, the single attempt is spent and the test hangs or fails.

I'll drop the flag and act only once the open dialog's `ActiveControl` is a `ComboBox`, which is probably the file name box. Then I set its `Text` directly and call `PerformClick` on the dialog's `AcceptButton`. Because the condition is re-checked on every tick, the test waits for focus instead of guessing. The cast assumes `AcceptButton` is a `Button`, which still needs a look. The test should still assert the error text that ends up in `shown`.